The tests drive the real main window, but two user-facing behaviours have no coverage. The first is the menu option that turns off the 3-D view, which should stay off the next time the program starts. The second is the dialog shown for an unhandled error, which offers to show a report, to send or not send it, and a checkbox for the user's preference. Tests should check that these work and that the user's choices reach the program. A modal window that no test answers must never hang the test run.

Right now `Start()` in `ProgramTests` lazily creates a static WinForms `Timer`, `_dismissMessages`. Every 200 ms it closes any modal open form whose type name contains "MessageBox". That handles the oui.txt warning and any other message box, but nothing else. If some other modal window appears, such as the unhandled-exception dialog I want to test, and nothing answers it, the test blocks forever. Also, the watcher lives only inside `Start()`, so a test that never calls `Start()` gets no protection.

I'll move the watcher into its own small static class in the test project, `Dialogs`, with an idempotent `Watch()` that `Start()` and any other test can call. It keeps the message-box rule. It also records when it first sees each modal form and closes any modal form still open after five seconds. That turns a hang into a failing test. I prefer this to adding a special case for each dialog type, because the point is a safety net for windows I didn't anticipate. I iterate over a copied list of `Application.OpenForms`, since closing a form changes the collection, and I enumerate by hand instead of with `Cast<Form>()`. That drops the `System.Linq` import from this file.

The first new test, for the 3-D option, starts the program and expects two views. It finds `disable3DToolStripMenuItem` through what is probably the existing `MenuItem` helper, checks that the item reads "Disable 3-D", clicks it, and checks that it now reads "Enable 3-D". After closing, it starts again and expects a single view, which pins down that the setting survives a restart. It then clicks the item again before closing. That restores the setting so the next test, or the next run, starts with 3-D on. Without that step the test would leak state into the others.

The second test builds an `UnhandledExceptionDlg`, sets `UserPrefText` to "Disable 3-D", and records the `OnShowErrorReportClick` and `OnSendExceptionClick` events. Calling `Application.OnThreadException` with an `InvalidOperationException("boom")` should show the dialog modally and return once it closes. That probably relies on the dialog hooking the thread-exception handler when it is constructed, which I should confirm. Because the call blocks, a separate 50 ms timer acts as the user. It finds a modal form that has a checkbox labelled "Disable 3-D" and stops itself first so it can't fire twice. It then ticks the box, clicks "Show Report", clicks "Don't Send", and breaks out, since the forms collection is about to change. A small `FindControl<T>` helper matches controls by type and text among a parent's direct children. If the layout nests those controls in a panel, the helper would return null, and I need to check that.

The test also calls `Dialogs.Watch()`. If the answering timer never finds its controls, the five-second rule closes the dialog and the assertions fail instead of the run hanging.

The assertions pin down that the report event carries the original exception, with message "boom". The send event should fire exactly once, with `SendExceptionDetails` false because the user chose not to send, and `UserPrefChecked` true because the box was ticked. Together these show that the user's choices in the dialog reach the program.